The treatment edit screen does not build. Its result handlers test for a `ResultState.Failed` value that the shared `ResultState` enum in `MOB.Common.Data` no longer has. Its `Resource` references are also ambiguous. The screen should compile against the current enum, and it should still show the error alert whenever a load, save or delete fails.

The edit screen has three result handlers. Each switches on `e.State`. On `ResultState.Success` it either sets `Data` or finishes the activity. On `ResultState.Failed` it shows an alert with `Strings.App_Error_Title` and `e.ErrData.Message`. The shared enum now names its failure state `Error`, so `Failed` no longer resolves. The sibling screens have the same kind of breakage under different names (`Fail`, `ServiceError`, `Unavailable`, `Completion`, `Succeeded`), and they are being moved to `Success`/`Error`. I am renaming the three `Failed` cases here to `Error` and leaving the alert bodies alone. I won't add a fallback `default` that maps unknown states to the alert, because that would blur which state is meant to raise it.

The bare `Resource` name is probably ambiguous among the imported namespaces. I am aliasing `Resource` to `MILEZO.MOB.Plugins.Productions.UI.Resource`, as the egg-weight and humidity fragments do. Other states, such as a timeout, keep whatever handling they already have. A test should pin that an `Error` result from load, save and delete each raises the error alert with the service message, and that `Success` still sets `Data` or finishes the activity.